The download button on the Pelrebex form carries a misspelled name, "btn_Dwonload", in its field, its designer Name property and its click handler. The typo appears wherever the form is looked up by control name, including the UI tests that find the button and click it. Please fix the spelling to "Download" so the code reads cleanly and anything that finds the control by name uses the correct word. The button's look, layout, caption and behaviour must stay exactly as they are. This is a naming cleanup only.

Right now the designer part of PelrebexForm declares a Button field called btn_Dwonload. InitializeComponent creates it, sets its colour, flat style, Calibri font, location, size, tab index and "Download" caption, gives it the Name "btn_Dwonload", and wires its Click to btn_Dwonload_Click. It is then added to groupBox4 next to tb_status. The handler in the code-behind only calls _Start(). Everything works. The problem is that the typo has spread to every place that refers to the button.

The Name string is the part that matters most outside this file. The test helpers locate the button with Forms.Find<Button>(form, "btn_Dwonload"), both inside Forms.Download and in the test that checks Status "20", that the button is enabled, and that its text is "Download". A lookup by name is only a string, so the compiler will not catch a mismatch. If I rename the field and the Name property but miss a test string, Find will probably fail at run time rather than at build time.

I'll rename three things together: the field and the Name assignment to btn_Download, and the handler to btn_Download_Click. The field covers the declaration, the construction, the property setters and the groupBox4.Controls.Add call. The handler also has to be renamed in the code-behind, where the method is declared. That same file is already getting a broader cleanup of cryptic fields, such as _Sreturn, User_des, _ftmp and _kk, so this rename fits with it. I could keep the Name string as it is and rename only the identifiers, which would leave the tests untouched. But then the field name and the runtime Name would disagree, and that is worse than the typo. Editing the designer code by hand, rather than through the Visual Studio designer, is fine here. Only names change, and the designer will regenerate the same text from them. Any resources in the .resx keyed by control name should still get a look, because stale "btn_Dwonload" entries would be orphaned. The button's properties are all set inline, so this is probably not a problem.

Edge cases are limited. Something outside the project might find the control by its Name, for example automation tooling that reads "btn_Dwonload". I can't rule that out from here, so a project-wide search for the old spelling is worth doing. Apart from the Name and handler, every property value stays the same: BackColor, FlatAppearance.BorderSize, Font, Location (9, 22), Size (250, 22), TabIndex 1, Text "Download", UseMnemonic false and CausesValidation false. The rendered form should be identical.

The remaining updates are the two test files. Forms.Download needs to call Find with "btn_Download", and so does the assertion test that reads the button after a failed download. The registry-driven path that calls _Start() is not affected, because it never refers to the button by name.

For testing, the existing UI tests already pin this down. Forms.Download has to find "btn_Download" and PerformClick must reach _Start. After a failed run, the test should still see Status "20", an enabled button, and the "Download" caption. If these pass, the Name string, the Click wiring and the handler rename all agree. A final search for "Dwonload" should come back empty.